The wing panel code in the Wing MonoBehaviour uses local names that hide what they hold. In the equip/select blocks, scroll offsets are called tempPostion or TipPosition. Row spacing is Temp, scroll targets are T_Type, and the loop flag in the move coroutines is MoveOver, even though it is true while still moving. The stone count is num. WingTip takes a slot index named as if it were an item id. CreateChildItem's parameter is called type although callers pass a colour. Anyone reading or fixing this UI is misled. Rename these so each name says what it means, with behaviour exactly unchanged.

The wing screen scrolls its list in several places. When an equipped wing is found in slot -62, the code selects the next wing if it is below 310013, or the equipped wing itself at 310013. It then computes 50 units per level above 310002, clamps so the panel's y never passes 424, shifts WingItemPanel up by that amount, and moves clipRange down by the same amount. That number is an offset, not a position. Yet one block calls it tempPostion (misspelt) and the other calls it TipPosition. I'll call it scrollOffset in both blocks. The variable is local to each block, so reusing the name is fine.

InitWing and InitFeather both keep a float Temp of -100 and multiply it by the row index. Rows sit at 161 - 100*i for wings and at 171 + (-100)*(i-1) for feathers. rowStep says that. The values T_Type passed to MoveWingItems and MoveFeatherItems are the panel y the coroutine should reach, so scrollTarget fits. Those coroutines are started and stopped by string name. I leave the coroutine names untouched, because renaming them would mean matching every string. I only rename locals.

Inside both coroutines, MoveOver starts true. It is set false when the panel is already within the 10-unit band around the target, or once the loop reaches that band. It is the loop condition, so it means "still moving", the opposite of what MoveOver suggests. Renaming it moving keeps the same truth values and the same while condition. I'm not inverting anything, so the band checks and the 15-unit step stay as they are.

WingTip parses its string argument into an int and switches on it. The comment inside says the index is a material slot: 0 is the previous wing, 1 the feather, and 2 and 3 are fixed items. Calling it ItemId invites someone to pass a real item id. I rename the parameter to materialSlot and the parsed int to slot. The method name stays public and unchanged, since UI callbacks probably reach it by name. The parameter name only matters to named-argument callers, and that still needs a quick search.

In the refine stone setup, num holds GetChildItemCount for the colour's list and is passed to SetData, so stoneCount. CreateChildItem's first parameter is switched against RefineType members, exactly like the colour switch above it. Naming it color makes that match. Callers pass it positionally, so nothing else should need editing, though I'll grep for named uses to be sure.

There is no logic change to test. What matters is that the project compiles and that every occurrence of each old name is replaced within its scope. Missing one in the paired else branch would either fail to compile or, worse, silently bind to an outer name. A manual check should confirm three things. Opening the wing panel with a wing equipped still scrolls to and selects the same row, and clipRange compensation still keeps the visible window fixed. Selecting a wing or feather still glides to the same y. Refine stone parent rows still show their counts.